The badge renderers, ItemRenderBadge and ItemRenderBadgeTask, still read mission state from MissionManager.singleton. Other mission UI (the clan match chests, daily missions, grow tasks) is moving to a single player mission data source. The badge icon mask and the "(done/needed)" progress label should come from that same source, so every screen shows a mission's status and counts the same way.

Both renderers cast their data to an int mission id. Each fetches a SyncMission through MissionManager.singleton.GetMission. ItemRenderBadge enables the mask unless the status is DONE. ItemRenderBadgeTask fills lblProgress from m_doneCount and m_configCount and hides the label once the status is DONE. The panels around them are switching to 졶.PlayerMissionData.singleton for GetMission and to 졶.PlayerMissionData for getMissionReward. If the badges keep using MissionManager, they depend on a second source of mission state. That source may drift from what the other panels show, or stop being maintained.

The fix is small: swap the lookup to 졶.PlayerMissionData.singleton.GetMission and leave the rest of the rendering alone. I keep the config lookups (ConfigDowerAttr, ConfigMission) as they are. Neither renderer null-checks the mission, which differs from ItemDailyMissionRender. I need to check whether the new GetMission can return null for badge ids. A test should confirm that a DONE badge mission disables the mask and hides the progress label. It should also confirm that the counts match what the other panels report for the same id.